Two faults in the media player manager. First, when the media path in the incoming data is relative, the code that decides whether the source has changed compares AbsolutePath values, which only work with absolute URIs, so relative paths that File.Exists accepts are not handled properly. Second, the GUI flags (use GUI logic, panorama, auto start/stop visibility) throw a null reference when the player is not a SiCMediaPlayer. Both cases should be handled without errors.

Right now, once File.Exists(data.m_sMediaPath) succeeds, the code builds a System.Uri straight from that path with UriKind.RelativeOrAbsolute and then reads uri.AbsolutePath to compare with mediaPlayer.Source.AbsolutePath. File.Exists resolves relative paths against the current directory, but a relative Uri has no AbsolutePath, and reading it throws. My fix is to pass the path through Path.GetFullPath before building the Uri. That gives an absolute file URI that agrees with what File.Exists just checked. Rejecting relative paths would also avoid the throw, but it would break callers that rely on them. Because the same data is used for the existence check and the resolved path, the two stay consistent. The nearby comment needs updating to explain why the path is made full first.

Later, mediaPlayer is cast with "as SiCMediaPlayer". The comment already says only the action switch checks for null, yet the three setters for UseGUILogic, UsePanorama and IsAutoStartStopVisibile dereference mediaPlayerGUI directly. With a plain player that has a flag set, this is a NullReferenceException. I'll add a mediaPlayerGUI != null check to each condition, so the flags are ignored for non-GUI players, the same way the switch is handled. I'll also fix the comment to match.

Tests should cover three cases. A relative path to an existing file loads with no exception. A relative path and its absolute form for the same file count as the same source and are not reloaded. Setting the flags on a non-SiCMediaPlayer does nothing and does not throw.